When every size bin holds exactly one cell, the count chart does not scale to that cell, and its Y axis maximum probably ends up at zero. A single cell per size is a valid count and should still give a readable chart. Please fix the scaling and cover this case with a regression test.

In the analyzer's binning, when a live or dead record lands in a size bin for the first time, the else branch sets dataBin[key2][sizeRecordChecked] to 1 but never updates maxCount. maxCount is probably raised only on the increment path, so if no bin ever gets a second hit, maxCount stays at its starting value. The chart's MaxYAxis then has nothing to scale to. The fix I prefer is to raise maxCount with Math.Max(maxCount, 1) at the point where a bin is first set. That keeps the running maximum correct at every write, so there is no need for a second pass over dataBin or a special case at chart time. Total records reach the total bin by a separate path above this one; I still need to check whether that path updates maxCount too.

For the test, I extend the Write helper with an optional cells parameter that defaults to Cells, so existing callers behave the same. The new case drops the cell with Number 5 to leave one cell per size, then asserts that Chart(w).MaxYAxis is greater than zero.